The page that lists system asset details keeps the "uv" query-string value in a field named `longUpdateVar`. The name repeats the type and reads like "variable" instead of "version". Nearby pages are getting similar misspelled or vague names cleaned up. This field should get a clear, consistent name, with behaviour unchanged.

Today `Page_Load` reads "cid" and "uv" from the query string. It parses "uv" into the private `long longUpdateVar` and, only if both values parse, calls `ShowSummary` and `BindData`. `BindData` passes the value to `sdd.GetList(id, longUpdateVar)`. The "long" prefix repeats the declared type, and "Var" is probably a slip for "Ver", since the value is an update version. I'm renaming the field to `updateVer` so its name says what it holds. This fits the rest of the cleanup: `lblNikeName`, `SuccedClose`, and `all`/`bug` are being renamed elsewhere.

The field is private, so only its declaration, the `long.TryParse` out target, and the `GetList` argument need updating in this class. `ShowSummary` still needs a check in case it reads the field too. The type, the parsing guard and the query-string key "uv" stay as they are, so the links that open this page need no changes. Nothing in behaviour changes, so a successful build plus a quick load of the page with valid and invalid "uv" values is enough to confirm it.